A form's taskbar button does not reliably follow the form: it can disagree with the form's ShowInTaskbar setting or with whether the form has been set up. Scaling also does not reliably follow the setup mode the form was given, so a form set up as hidden or without font scaling can be scaled incorrectly.

Right now the taskbar logic reads two stored bools, s1f and GpD, kept beside Jpu. They copy state the form already has: whether it shows in the taskbar (ShowInTaskbar) and whether it has been set up (npv). Because they are separate copies, they can drift from the real values. Making them read-only properties that read ShowInTaskbar and npv directly gives one source of truth. I prefer that to adding more assignments that try to keep the copies in step. Any code that still assigns s1f or GpD will stop compiling, so those places need a look. I also want the field comment to say that a form gets a button once it is set up and shows in the taskbar, and that a wIn7 tool window gets one only while Jpu is set.

YpH has a related problem. Its comment says it records what the last scaling pass left, so it is probably not tied to the mode the form was set up with. I plan to set it in SetupFormPRIVATE, just before npv becomes true. Hidden maps to Hidden, DoNothingDisableFontScaling keeps its own value, and every other mode maps to MostExceptTitleBar. The scaling pass and the resize to the scaled controls then read that value. Tests should check that GpD stays false before setup and turns true after, that s1f follows changes to ShowInTaskbar, and that YpH matches each setup mode.